The tool computes shadows, but it cannot yet write the time-shadow and equal-time diagrams back to JW_CAD with per-hour line colours and hour labels. The output step needs to know which hour each line belongs to, and what text each label carries and where it sits.

Hairetsu is the shared module. It already holds lnLst, the diagram lines, and the JW_CAD exchange settings such as sFilePathJ and sArrayJ. A line alone does not say which hour it belongs to. When bLnTypeEach is set, TextOut needs that hour to pick the "lc" colour for each hour from 8 to 16. TextOut also writes labels like "8時" or "2時間" as "ch" entries, and for those it needs the text and a position.

I am adding three public arrays beside lnLst. siLnJikan holds one Single per entry of lnLst, parallel to it. sLblTxt and stLblPnt are parallel, with positions in real mm. ModelWork fills them and TextWork reads them, which matches how lnLst is already passed between the two.

I chose Single for siLnJikan because a contour value could be fractional. TextOut then converts it with CInt to index iLnTypeEach. ModelWork must keep siLnJikan the same length as lnLst, and it must ReDim the label arrays even when there is nothing to label, because TextOut calls UBound on sLblTxt. A test should check that each line's hour matches its colour, and that the labels land where expected.